Across the WPF app, several local variables have meaningless or misspelled names, such as `h`, `temp`, `flag`, `test` and `scroepPosition`. This makes the code hard to read and review. I want them renamed to describe what they hold, with no change in behaviour.

In the command-line patch-install path, a `FilePathHelper` is created and stored in a local called `h`. Its `CourseFolderPath` and `CustomCourseFolderPath` then feed `CompatiblePath` and `CustomPath` on the `CourseCompatibleRepositoryOptions` passed to `CourseUpdater.InstallPatches`. A single letter tells the reader nothing, so I rename it `filePathHelper` and update both property reads. Nothing else in the block changes: the try body, the JSON success output, and the exit code built from `copiedFileCount` stay as they are.

This is part of a wider cleanup, so the other vague locals get descriptive names too. Examples are `lapMarkStyle`, `isTopLeftToBottomRight`, `maxRadius`, `playingPositionRatio`, `scrolledPosition` and `durationTimeGroups`. For each rename I need every use in that scope updated. I also need to check that the new name doesn't clash with an existing local or an `out var`. In the duration parser, `out var h` stays as it is. No new test is needed, because behaviour is unchanged and a successful build is the main check.